The differential pressure evaluation in the Trovis 5007 module has no automated check that the flow view's start and end values are judged against the installed measuring cell. It is only reachable through a dialog command. A regression test is wanted that builds the evaluation without UI and confirms it accepts a fitting range and rejects one that does not fit.

Today evaluateDifferentialPressure builds the CDifferentialPressureEvaluationDialogViewModel inline. It takes items 0 and 1 as the start and end values and reads the cell info from index 2 onward via MeasuringCellInfo.createFromData. Then it shows either a message or a WPF dialog, so a test cannot reach the validity check. I am moving the construction into an internal createDifferentialPressureEvaluation that returns the view model, and the command calls it. That keeps the behaviour the same and lets the test read IsValid directly without driving the dialog. The view model properties that only echoed the inputs (MinDifferentialPressure, MaxDifferentialPressure, MeasuringCell) can probably go, along with MeasuringCell on the filling level view model. They still need a look for bindings.

The test loads the 5007 example and takes the items of the evaluateDifferentialPressure entry. It asserts that 0 to 800 mbar on the 1000 mbar cell is valid. Then it sets flowDp100 to 50 and asserts the evaluation is invalid. I expect this to fall below the cell's adjustable end range, which starts at 100 mbar.